When a queued email has an empty-string To address and no CC or BCC, the mail queue processor throws and aborts the whole batch, so later valid emails are never sent. That email should be marked failed with the usual "no addresses" message, and processing should continue.

In the mail utility's queue loop, hasAddress is reset per message, and the To branch runs whenever email.To is not null. The existing comment notes the asymmetry: an empty To counts as an address, unlike CC and BCC. Splitting an empty string on ';' gives one empty entry. Building a MailAddress from it throws, and per that comment this happens outside the per-message try, so the exception ends the run for every remaining queued row. The fix is to treat an empty To like a missing one, checking for string.Empty as well as null. That matches how CC and BCC already behave, and the message then falls through to the "There were no To, CC or BCC addresses." failure. I don't move the address parsing inside the try; that is a larger restructuring. The stale comment goes away with the fix.

The current test queues null addresses, which never reached the faulty path. I'll queue empty strings for To and CC instead, plus a second message to a real address. The test should assert that the first row is "Fail", 1 with the no-address message, and that the second row is "Sent", 1 with an empty message. That second check is what proves the batch keeps going. Whitespace-only or ";"-only To values probably still hit the same throw; that needs a look later.